On the stage select screen, the stage number under the stage name is drawn away from where it belongs instead of sitting in the middle of its digit cell. It should be centred in that cell, because the misplaced digits look broken next to the plate.

In the menu code that lays out the stage number, a first loop walks the number with num /= 10, and then a second loop counts i down from 3 and places each digit. That second loop relies on keisuu, and nothing resets keisuu between the two loops. It probably still holds whatever the first pass left in it, so the horizontal offset of the digits starts from a stale count and they drift sideways. Rewriting the placement maths would be more than the fix needs. Setting keisuu to 0 right before the placement loop gives it a clean start each time and leaves the existing per-digit formula alone.

The stage test should pin the position itself, not only the digit's image. The digit's y is -sabunn*0.15, so the test can work sabunn out from y and then expect x to be half of sabunn/94*65, within one decimal place. That way it holds whatever sabunn is at runtime. I check num_1 because a single-digit stage is the case already asserted there. Multi-digit numbers probably go through the same reset, but they are worth a look too.